The Monster Hunter Wilds executable name and Steam app id are hard-coded as string literals in several diagnostics files: the crash-module check, Steam library scanning, manifest parsing and journal encoding. They should come from one place, so a change cannot leave the files disagreeing about which game is the target.

Right now the crash report parser picks the game executable out of the module list by comparing each module's file name, through Rules.FileName, against the literal "MonsterHunterWilds.exe" with an ordinal case-insensitive match. It then requires exactly one such module, because that module's version is used as the application version. Another file repeats the same literal when building the install path. The app id "2246340" is also repeated in manifest file names, the appid check, and the journal's game attribute. If these literals drift apart, the crash path could stop recognizing the executable that the Steam scan accepts.

WildsProfile already exists and is used for IsTarget, so it is the natural home. I make it expose ExeName and AppId and have every site read from it. I keep the comparison semantics as they are: OrdinalIgnoreCase, and exactly one exe. A test should confirm that a crash dump listing the executable in different casing still resolves, and that zero or two matches still throw FormatException.